Every add/edit dialog (products, documents, VIP cards, loyalty points and others) carries its own copy of the same scaffolding: the ID and IsSave properties, a private data context and its disposal, a label/editor grid, a bottom bar with "Lưu" and "Đóng" buttons, and a cancel handler that closes the form. Any fix or style change to that shell has to be repeated in every form, and the copies can drift apart. The shell should be defined once and shared by all these dialogs, while each dialog keeps exactly its current look, size, title, fields and save behaviour.

Right now this product dialog derives straight from XtraForm and builds everything itself. It declares public ID and IsSave properties and a private MasterDataContext field, db. It creates btnSave and btnCancel and lays the fields out in a four-column TableLayoutPanel: auto-sized label columns alternate with editor columns at 50 percent each, with a padding of 6. Every BaseEdit in the grid is docked to fill. Below the grid sits a right-to-left FlowLayoutPanel, 36 high, holding "Đóng" and "Lưu". The form sets its client size to 640×260, centres on its parent and takes the title "Sản phẩm". It has a btnCancel_Click that calls Close and a Dispose override that disposes db. The points, VIP card and document dialogs repeat the same block almost word for word. Only the title, the size, the column count (2 there, with one 100 percent editor column) and the list of controls differ.

So this is duplication, not a bug. The only things that vary are those four values plus the save handler. That tells me what a shared base needs to take. I'll write a frmEditBase that owns ID, IsSave, the data context, the two buttons, the cancel handler and the disposal. It will expose one InitializeLayout call taking the title, the client size, the column count, the save handler and the control array. Each dialog's constructor then creates its own editors, tunes their properties, makes that one call and attaches its own Load handler.

I could keep XtraForm and share a static layout helper instead. That would still leave the properties, the db field, the Dispose override and the cancel handler copied into every form, and those copies are the ones that drift. A base class covers all of them at once. Subclasses still read and write db inside frmEdit_Load and btnSave_Click, so the base must make it accessible to them. ID and IsSave must stay public, because callers probably read them after ShowDialog.

The layout rules have to come through unchanged. With four columns the base must alternate AutoSize and Percent columns and split the percentage evenly, giving 50/50 here and a single 100 column in the two-column forms. Only BaseEdit controls should be docked to fill, so labels and the custom editors such as the warehouse and customer pickers behave as they do now. The empty LabelControl placeholder next to ckNgungSD must keep its grid cell. The button order, texts, panel height, CenterParent start position and title must all match. The derived constructor will no longer call SuspendLayout but still ends with ResumeLayout(false). I need to check that the base suspends layout before InitializeLayout runs, so the pairing stays balanced.

Beyond this file, every dialog that carries the same block moves to the new base. The forms shown here, and probably others, drop their own properties, buttons, btnCancel_Click and Dispose. Files outside the base's namespace need a using for it. The document dialog, for one, gains a using for SOLLATO.CONGCU, where the base probably lives. btnSave_Click keeps its (object, EventArgs) signature, so it passes as an EventHandler without change.

A test should construct each converted dialog and check the same title, client size, grid column count and styles, and button texts as before. It should check that clicking save runs the form's own handler exactly once and still sets IsSave and DialogResult.OK. Clicking "Đóng" should close the form without setting IsSave. Disposing the form should still dispose the data context.